The escape camp location ("fo_escapecamp") needs to be populated with the captor's troops when the player is in it. The camp should hold guards who are hostile to the player on the patrol spots and resting troops who stay neutral on the common spots. Neither group should ever exceed the captor party's healthy troops or the free spawn points the scene offers. Without this, the escape sequence has no one to slip past.

The pattern I follow is that a location's characters are filled in a handler that receives the unused usable point count per spawn tag. The pit handler works this way. It checks the current settlement and location id and then adds characters capped by the free points. For the escape camp, I first call PrepareGuardsToSpawn on _partyTempEscape. That fills FourbSafeHouseBehavior._listTroopsToSpawn with the healthy non-hero troops of the party or of its whole army. I then sum the counts in that list to get the number of available troops.

The guards take priority. Their count is the smaller of the troop total and the free "sp_guard_patrol" points. They spawn as Enemy with stand-guard behaviours and the "_guard" action set. Whatever troops remain go to "npc_common" as Neutral with fixed behaviours and the "_warrior_in_tavern" set, capped by the common points. TryGetValue leaves a missing tag at zero, so a scene without patrol points simply puts everyone on common points up to that cap. FourbEscapeSpawner.AddEscapeCharacters and the _escapePhase location still need a look to confirm the count and tag handling. The handler also has to be subscribed to the location-characters-ready event. A test should check these cases: the guards equal min(troops, patrol points), the neutrals equal min(remaining troops, common points), no troops means no spawns, and nothing spawns outside "fo_escapecamp".